The COM/LAN view model has misspelled or unclear private names that make it hard to read and search. Examples are `OpenLanSocet`, `SetSerlizeXML`, `ResponeOK` and the acknowledgement array `ArrackBack`. The serial port name is kept in `_comValue`. `CheckClient` has a `_m_client` parameter, and the public `InitLANConfig` has a `deivceMonitor` parameter. I want these spelled correctly and named for what they hold or do, with the comments that refer to them kept in step. Serial, LAN and acknowledgement behaviour must not change, and public method names must stay the same so callers are unaffected.

This class handles both transports. For serial, it stores a port name, baud, parity, data and stop bits, and passes them to `OpenSerialPort` on connect. For LAN, it holds a list of `LanDeviceModel` and opens IOCP clients through `OpenLanSocet`. On boards of type 6 or above in LAN mode, received frames go through `ResponeOK`. That method sets a slot to 1 in a 256-entry int array when the frame is longer than five bytes and starts with 234. The slot index is the frame's third byte. `CheckClient` clears that slot, then sends up to five times, sleeping 500 ms after each send. It returns as soon as it sees the slot set. None of this logic is at fault. The problem is the names around it.

Several names are plain typos: `OpenLanSocet`, `SetSerlizeXML`, `ResponeOK`, `deivceMonitor`. `ArrackBack` gives no hint that it is a per-id acknowledgement table. `_comValue` reads like a value, but it is the port name: it is passed as the first argument to `OpenSerialPort` and assigned from `portName` in `InitCOMConfig`. `_m_client` carries a member-style prefix even though it is a parameter. Anyone searching for "Socket" or "Serialize" misses these methods, and a reader has to reverse-engineer what the array means.

My approach is a pure rename with no behavioural edits. The array becomes `AckReceived`, because the comments already describe it as "1 means a reply was seen". `ResponeOK` becomes `MarkAcknowledged`, which says what it does to that array. `_comValue` becomes `_comName`, matching the `portName` it receives. The typos are fixed to `OpenLanSocket` and `SetSerializeXML`. The parameters become `client` and `devices`. I considered folding the retry loop or the flag array into something richer, such as a bool array or a wait handle per slot. That would change timing and the threading between the receive thread and the sender, which is out of scope. The int array and the 0/1 convention stay exactly as they are. I am also leaving the public wrapper names `SetSaveClientXml`, `InitCOMConfig` and `InitLANConfig` alone, since other code calls them.

Most renamed members are private, so every reference should be in this class. I need to update the constructor initialisation of `_comName` and `AckReceived`, the connect call, the `InitCOMConfig` assignment, the receive path that calls `MarkAcknowledged`, the `CheckClient` body, and the two wrappers that call `OpenLanSocket` and `SetSerializeXML`. The comments that mention `ResponeOK` or `ArrackBack` need to follow, and so do the XML `param` tags for the renamed parameters. Otherwise the documentation points at names that no longer exist.

The one visible outward effect is the `InitLANConfig` parameter name. Positional callers are unaffected. Any caller that passes `deivceMonitor:` as a named argument would stop compiling, so I still need to search the project for that. I also want to check that nothing looks up these private members by string, for example through reflection or `nameof` in another file. That is probably not the case, but it is worth confirming.

Since behaviour must stay identical, a test should pin down the acknowledgement path under the new names. A frame of six or more bytes starting with 234 should mark the slot given by its third byte. A frame of exactly five bytes, or one with a different first byte, should leave the slot untouched. `CheckClient` should stop after the first send once the slot is marked, and otherwise send at most five times. The serial connect should still pass the configured port name through to `OpenSerialPort`.